Two bugs in the enemy3 AI. When the player triggers a special at close range, the enemy consumes the special just by stepping back, so the cost of the blow is never charged. Also, while the enemy walks forward it can still start a projectile on the same beat. The special should be charged only when the blow lands, and walking should keep the enemy from firing until the one-second reset.

Right now, in the close-range branch, the enemy answers controles3.especial by setting the "atras" animation and moving 4 units along x. It also sets controles3.especial to false right there. Clearing the flag at the step-back means the blow logic further on probably never sees the special, so the 20 it should cost is never charged. My fix is to stop clearing the flag in the step-back and leave it to the blow, which charges the 20 and clears it. I still need to check in the other changed code that the blow really does both, or the flag stays set forever.

In the dx>4 branch, walking (accion4<0.2 with kameja and limite false) only sets "camina". It never sets adelante, so the projectile roll further down is not blocked. I'll set adelante=true when walking begins, which blocks that roll until the one-second reset. I need to confirm that reset clears adelante. A test should check that a close-range special still leaves especial set after the step-back, and that no projectile fires while walking before the reset.